In the sensor chart control, the viewport range setup for the different sensor symbols builds its axis restriction in a local variable called `dr1`. The name is opaque: it does not say what the object is, and the trailing "1" suggests a second one exists when none does. Readers have to trace the code to learn that it is the shared axis range restriction applied to every plotter. I want the variable renamed to something self-describing, with chart behaviour exactly unchanged.

In two branches of the symbol-dependent setup, the code creates a ViewportAxesRangeRestriction named `dr1` and sets its MaxX, MaxY, MinX and MinY. One branch uses -0.1 to 1.1 on Y for a state-like signal. The other uses the padded lowestTemp and highestTemp range. Each branch then clears the Restrictions of each plotter and adds the same instance to all of them: plotter and plotter2 in the first branch, plus plotter3 in the second. The only issue is readability. `dr1` hints at a numbered series or an abbreviation whose meaning is unclear, while `minValue1` and `maxValue1` already carry the "1" suffix and add to the noise.

I'll rename the variable to `restriction` in both branches. Each declaration is local to its own if/else block, so reusing the same name in both causes no conflict. I considered a more specific name per branch, such as one tied to temperature. But both objects play the same role, and one plain name keeps the two blocks parallel. I'm leaving `minValue1` and `maxValue1` alone to keep this change narrow. They are computed earlier and may be used elsewhere, which needs a look before touching them.

The result must be behaviour-neutral. Assignment order, the clear-then-add sequence and the sharing of a single instance across plotters all stay the same. No other file references a local, so nothing else changes. A build is the main check, plus a quick visual confirmation that both the state-style and temperature views still clamp their axes to the same ranges as before.